The PDF batch converter builds every source and output path by hand, and the backslash separator is typed as a raw literal in many places: escaped as "\\" in some spots and as verbatim @"\\" in others. The same concept written several ways is hard to read, easy to mistype, and hard to check when someone edits the save-path logic. I want all of that path handling to draw its separator from a single, platform-defined source. For the Windows paths people use today, every resulting folder, output file name and OutPath shown in the grid should stay exactly as it is now.

Right now the code splits and joins paths with string literals. When it collects rows for the common-folder calculation, it cuts each file path at LastIndexOf("\\") to keep only the folder. In SaveAsType it strips everything up to the last "\\" so that the file name keeps a leading separator. It then concatenates _savePath with the relative or flattened folder part and repairs the doubled separators with Replace(@"\\", @"\"). The OutPath shown in the grid is built by trimming the output file at its last backslash and appending "\\". When a folder is picked, _savePath gets "\\" appended after the label text is set, and the rest of the logic depends on that.

The behaviour works. The trouble is that one idea, "the directory separator", is written in two escaping styles across about a dozen expressions, and in the verbatim form @"\\" actually means two separators, which is easy to misread. I want a single name for it. Path.DirectorySeparatorChar is the obvious source. Because several call sites need a string rather than a char, for Replace and for concatenation, I'll add one static readonly string built from it. Each doubled-separator pattern then becomes that string twice, and the ".." flattening patterns are built from it as well.

The code seems to invite a switch to Path.Combine, but I won't do that here. The file fragment deliberately starts with a separator, such as "\p.sldprt", and Path.Combine treats a rooted second argument as replacing the first. That would silently send output to the wrong place. The ".." flattening and the common-folder stripping also rely on plain string concatenation followed by a collapse. Reworking that is a separate job. This change is meant to keep the behaviour identical. For LastIndexOf I'll pass the char overload, which does an ordinal search and reads more directly than the string form.

On Windows, DirectorySeparatorChar is the backslash, so every resulting string should come out the same as today. I'm not handling AltDirectorySeparatorChar. The folder browser and the grid probably always hand back backslash paths, but that still needs a check if forward slashes can reach the grid. The LastIndexOf calls still assume a separator exists. A path without one would make Remove throw, just as it does now, and I'm not changing that. The full-width colon handling on _savePath is about the label prefix, not about separators, so it stays a literal. I'll also update the nearby comments so they say "separator" rather than "backslash", and the note about the collapse should name the new form of the Replace call.

Beyond this file, I need to grep the rest of the project for remaining "\\" literals in path handling. StringOperate is the likely candidate, since GetMaxSubstring and BulidSavePath work on these same strings. If it uses a different convention, the common-folder prefix and the built paths could drift apart.

A test should confirm that the outputs are unchanged. "D:\a\b\p.sldprt" should still reduce to "D:\a\b" for the common-folder list. A chosen save folder should end with exactly one separator. With and without a common folder, and with a relative path containing "..", the computed output file and OutPath should match today's strings character for character. OutPath should end in a single trailing separator, and no doubled separators should remain anywhere after the drive prefix.